The script that lets the player get into and out of traffic cars is hard to follow. The two helpers that switch the traffic driving, navigation and AI scripts off and on have names that say the opposite of what they do: the one called on boarding, named as if it enables something, actually disables those scripts. Two private fields carry misspelled names, and several lines make redundant `.transform` or `.gameObject` hops. I want the names to match what the code does and the noise gone, with boarding, exiting and door behaviour unchanged.

Right now, when the player boards, `GetInCarHandling` calls `EnableApniPhysics`, which, for a traffic vehicle, sets `enabled = false` on the `TSSimpleCar`, `TSNavigation` and `TSTrafficAI` components. On exit, `GetOutCarHandling` calls `DisableApniPhysics`, which turns them back on. The names read backwards. "Apni" is unclear to me, and the names only make sense if you assume some other physics is being enabled in place of the traffic scripts, which nothing in these methods does. The summary comment above them already says the traffic scripts are what change, so anyone reading the call sites is misled until they open the bodies.

I could keep the names and add comments at the call sites, but that leaves the contradiction in place for the next reader. I'll rename the methods after what they touch and the direction they go. The boarding one disables the traffic scripts and the exit one enables them. The `isTrafficVehicle` guard inside each stays as it is. Both methods have no access modifier, so they are private and only called from this class. Still, I should probably search the project for any string-based `SendMessage` or `Invoke` using the old names before I drop them.

The field renames are typo fixes: `inOutPostion` becomes `inOutPosition`, and `m_TSimpleCar` becomes `m_TSSimpleCar` so it matches the `TSSimpleCar` type and sits with `m_TSNavigation` and `m_TSTrafficAI`. Neither field is public or marked for serialization; both are assigned in code from `GetChild` and `GetComponentInParent`. So renaming them shouldn't lose any inspector-assigned value. The public `leftDoor`, `rightDoor` and `player` fields keep their names, so existing scene references stay intact.

The other tidy-ups don't change behaviour. `transform.GetChild(i)` already returns a `Transform`, so the extra `.transform` goes. `leftDoor` and `rightDoor` are declared as `Transform`, so `leftDoor.transform.localEulerAngles` and `.Rotate` are the same as calling them directly. `m_TSSimpleCar.GetComponent<Rigidbody>()` on a component searches its own GameObject, the same as going through `.gameObject` first. The door logic stays exactly as it is: the left door steps 5 degrees against a `<` or `>` comparison, the right door steps 1 degree against an exact `!=` match on the truncated angle. I'm only dropping the redundant accessor, not the comparisons or step sizes.

There are a couple of edge cases to keep in mind. The child-order assumption for the in/out spot and the driver exit spot is unchanged. Child 0 and child 1 are still read the same way, and the existing comment still applies. If `TSSimpleCar` isn't found in the parents, `rb` assignment fails just as before. This isn't the place to change that, so I'll leave it.

For verification, there's no logic to assert beyond "same as before", so a play-mode check is the useful pin. Boarding a traffic vehicle should disable all three traffic components and switch on the traffic-car HUD controls. Exiting should re-enable them, place the player at child 0's position with its yaw and roll, and clear `currentPlayerTrafficCar`. For a non-traffic vehicle, the components should stay untouched both ways. The doors should still open and close to the same angles, and the project should compile with no leftover references to the old names.